Some declarations in this file spell types out in full, with System.Nullable of Color in Cor and System.Collections.Generic.Dictionary in Textos's return type, while the rest of the file uses short forms. The goal is consistent, readable declarations with identical behaviour. This fits a wider tidy-up of fully-qualified names across the plugin.

Cor resolves a "$name" through CoresSkin and hands the result to Cores.Ler. Its return type is written as System.Nullable<UnityEngine.Color>, and Textos returns System.Collections.Generic.Dictionary<string, string>. Both stand out, because FontesSkin right beside them is declared as a plain Dictionary<string, string>. That means the file already resolves Dictionary unqualified, probably through a using for System.Collections.Generic. I'll change Textos to return Dictionary<string, string> and Cor to return UnityEngine.Color?, which is the same type written with C# nullable shorthand.

I'm keeping UnityEngine qualified on Color. I can't see from these lines whether UnityEngine is imported here, so dropping the namespace could fail to compile. Nothing changes for callers: the signatures stay binary-identical and neither method body changes. No test is needed beyond confirming the project builds. Related files are getting the same cleanup, such as Regex and ZipArchive losing their namespaces and hard-coded values moving to shared constants. Those are separate edits.